The coroutine `DoAction` in `SetEnabled` takes parameters named `bl` and `a`, and the names don't say what they mean. A reader has to trace call sites to learn that one is the active state and the other a sound index. Parameter names should make the intent clear without that.

Right now `DoAction(int index, bool bl, int a)` sets `set` to true and plays `sounds[a]` through `cm.source` if any sounds exist. It then waits `delay` and calls `SetActive(bl)`, either on every object in `objs` when index is -1 or on `objs[index]` alone. The logic is fine. The trouble is that `bl` and `a` say nothing about their roles. I'll rename them to `active` and `sound`, which match how they are used. I'm not adding comments to explain the short names, because comments drift and the names would stay cryptic.

This is a rename only. It is positional, so callers probably need no changes, though a named-argument call would break, and I'll check for that. Similarly vague names appear in the matching `Door.DoAction`, in `CharacterMovement.Shoot`, in `ControlManager.SelectChar` and `Music`, and in a local in `Explode`. I'll rename those at the same time so they stay consistent. No test should need to change, since behaviour is identical. A compile and a quick playtest of the triggers are enough.